The main window's count of open windows is inflated: MDI child windows get counted twice. Also, opening the locked invoices or locked requisitions window can leave the splash screen stuck, with the main window locked, if building that window throws. The count should include each open window once, and the splash should always close, even when loading fails.

The property near the top of this code counts every open form in Application.OpenForms that is neither the ExpressMainForm nor modal, then adds MdiChildrenCount. MDI children are probably also listed in Application.OpenForms, so each one is counted once by the filter and again by MdiChildrenCount. I'll add !form.IsMdiChild to the predicate and keep MdiChildrenCount as the only source for children. Dropping the addition instead would be the other route, but MdiChildrenCount may track something beyond OpenForms, and I'd rather not change its meaning. A test should open one MDI child and one modeless non-MDI form and expect a count of two.

In the two handlers, ShowSplashForm runs with ParentFormState.Locked, then the form is constructed, and only then does CloseSplash run. Construction is where the loading happens, so an exception there skips CloseSplash and leaves the splash up over a locked main window. I'll wrap construction in try/finally so CloseSplash(true) always runs, and keep ShowModeless after the block so the splash is still closed before the window appears. The exception still propagates; I'm not swallowing it. A test should make the constructor throw and check that the splash is gone afterward.